The invoice date-range filters break on machines whose regional date separator is not a slash. Dates are read from the pickers' displayed text and split on '/'. The filter should produce correct yyyy/MM/dd dates for the query on any machine, because reports currently fail or filter wrongly.

Right now the code takes `dtpInvDateFrom.Text` and `dtpInvDateTo.Text` and splits them on '/'. It assumes index 0 is the day, 1 the month and 2 the year, then rebuilds the parts as year/month/day for the SQL literal. That only works if the rendered text is dd/MM/yyyy with a literal slash. With a custom format, a "/" in the format string becomes the current culture's date separator. On a machine that uses '.' or '-', the split returns a single element, and `arrdate1[1]` throws an index-out-of-range error. A different format would silently swap day and month. The fix is to stop reading display text and format `Value` with "dd'/'MM'/'yyyy". Quoting the slashes makes them literal whatever the culture, so the split indexes stay correct.

I could instead build the yyyy/MM/dd string directly or pass a parameter. Keeping the dd/MM/yyyy shape leaves the existing split-and-swap code untouched and the change small. The same pattern sits in several other forms, so each needs the same edit, and the comment that warns about the picker format should be updated. A test should set the current culture to one with a non-slash separator, such as de-DE, and check that a known date produces the right yyyy/MM/dd string.